Several tests unload the mod partway through to check that it cleans up after itself. When the fixture's teardown runs afterwards, the mod is unloaded a second time. Teardown should skip a mod a test already unloaded, so each mod is unloaded exactly once.

The presence tests, like the throw and radial menu tests, call Mod.OnDeinitializeMelon() directly and then assert on the cleaned-up state: Presence, Receipt and Challenge metadata are null, and CreatorNotice no longer has ReactyKey registered. ModRun.Dispose then calls OnDeinitializeMelon again unconditionally. A double deinitialize probably either throws or undoes state in a way that hides what the test meant to check. Its behaviour is not something the tests should rely on.

Rather than make the mod's deinitialize idempotent, I keep the guard in the harness. A protected helper on ModRun deinitializes the mod and clears Mod. Dispose then uses a null-conditional call, so it skips the mod but still destroys the box colliders and deletes UserData. Each test that unloads mid-run switches to the helper, and the assertions stay as they are. Nothing after the unload in these tests touches Mod, which matters because Mod becomes null.